When several sound groups are told to stop or resume in the same frame, only the first one takes effect. The stop-change system handles just one collected group per frame and ignores the rest. The others keep their stop flag and never propagate it, so their sounds or music are not stopped. Every group whose stop state changes in a frame should be applied.

Today Execute in GroupStopChangeSystem takes entities[0] and nothing else. For that one group it copies isSoundStop onto every entity in music when the category is Music. Otherwise it copies onto the entities in sounds, but only where the category matches, or onto all of them when the group's category is Sound. It then clears isSoundStop on the group entity so a later stop fires the Added trigger again. A reactive system gets every matching entity since the last run, though, so any extra groups in the list are dropped. Their flags are never copied, and they are also never reset. That probably means a later stop on those groups won't re-trigger.

The fix is to run the same body for each entity in the list, with the reset inside the loop so every group is cleared. I'm keeping the filtering exactly as it is. One edge case is order. If a group with the broad Sound category and a narrower category group both arrive in one frame, the later one in the list wins for the sounds they share. I'm accepting that rather than inventing a priority rule. A test should stop two different categories in one frame. It should check that the matching sounds in both are stopped and that both group entities end with isSoundStop cleared.